The database wrappers handle transactions and connection failures badly. When a connection cannot be opened, the error is swallowed. The caller gets no exception and has to remember to check IsOpen. After CommitTrans or RollbackTrans, the finished transaction is kept, so later commands on the same object are still tied to it until Close. They may fail, or their work may never be committed. We want a failed Open to throw to the caller, and commands after a commit or rollback to run and commit normally. The Oracle tests should prove both of these.

The Oracle tests today begin a transaction, delete everything, roll back, and then check that both rows in ora_item are still there. They run only queries after the rollback, never a write, so they cannot catch the real fault. In the ODBC wrapper, and probably in the Oracle one too, which I still need to look at, RollbackTrans and CommitTrans leave _trans set. CreateCmd then keeps enlisting new commands in a transaction that has already ended. The ODBC Open also catches every exception, sets isOpen to false and returns quietly. The wrapper fix is to null _trans after Commit or Rollback and to rethrow from Open. This file only needs tests that hold those two behaviours in place.

For the transaction case, I insert a row right after RollbackTrans: id 3 into ora_item, and (2, 'ink') into ora_factory. Checking that row from the same connection proves nothing, because a session always sees its own uncommitted work. So I add a small static helper, Committed, that opens a separate connection through Oracle.Instance() and calls Exists on it. If the insert is still stuck in a transaction, or went nowhere, the other session does not see the row and the assertion fails. I assume Instance() hands back a fresh, opened connection built from settings. That is probably true, but I should confirm it before relying on it.

The new rows change counts that other assertions depend on. ora_item now returns three rows from SelectTable, and the count(*) reader gives 3m. ora_factory goes from Assert.Single to a count of 2. The other assertions should still hold. Row 1's full ItemArray is unchanged. "ink" for id 2 is unchanged. The price > 1 check still finds row 1, since row 3 is inserted with only an id. Id 9 still does not exist, and the null added for id 2 is unchanged. Because the new rows are committed, running the tests again against the same schema would give different counts. I need to check that setup recreates or clears these tables first.

For the open failure, I take the connection string and swap "oracle.db" for a path that does not exist, "no/such/oracle.db". Calling Open on that must throw OracleException instead of returning with IsOpen false. This sits in the error test next to the existing no_such_table check. The sibling suites get matching checks: a wrong port for SQL Server, and a wrong password for ODBC.